Several view models refill their ReactiveList collections on a thread-pool thread. These include the contact list, grouped contacts, sites, payables, project invites, estimates and quotes. Views bound to these lists can end up touched from a background thread, or can read a list halfway through a refill. The lists should be cleared and refilled on the main thread, with notifications still suppressed so consumers see one reset.

Right now each refill wraps Clear and AddRange in Task.Run inside a SuppressChangeNotifications block. The mutation runs on a worker thread, so bound UI and any derived collections observe the list from the wrong thread. Some blocks also build per-item command subscriptions, or flip IsSelected on the new items. Those run off the main thread too, and so do deferred LINQ projections, since AddRange enumerates them. The comment on the contacts load even admits the grouping subscriber has to hop back with ObserveOn. The fix is to keep the awaitable shape but schedule the same delegate with Observable.Start on RxApp.MainThreadScheduler. The using blocks and the await points stay as they are. Any ObserveOn that exists only to undo this hop probably needs a look.

Some files need a System.Reactive.Linq using. Comments that say "worker thread" or "background" need rewording. The cost is that projecting a large contact set now runs on the UI thread, which I accept in exchange for a consistent list. A test should pin down that Clear and AddRange run on the main scheduler, and that subscribers see one reset after the refill.